The comments and local names in the Windows code are unclear. One comment says "the game waits" when the UI thread is what waits for an in-flight frame. Another file still calls the window "the panel", and a local variable is named c. Wording and names should match what actually happens, so future readers are not misled.

The RenderGate summary explains why drawing off the UI thread is refused. A frame may already be in flight when the clock stops, and the comment then says "the game waits for it while it paints". The thing that actually blocks is the UI thread, so the sentence names the wrong party. I'll correct the wording without touching the behaviour around it. In ClockSubscribers, the result of Clock() is held in a one-letter local c. That sits next to t and f in the loop that walks base types looking for _subscriberCount, so I'll rename it to clock. That is a pure rename: the same GetField lookup and GetValue call stay, with no behavioural change.

Alongside this, the Program/App comments still say "panel" where the window is now called the island, and I'll update those too. Nothing here alters logic, so no new test is needed. The existing self-test should still pass unchanged.